Clearing the dgvEX or dgvSB_EX grid crashes the form, because their selection-changed handlers assume a current cell always exists. Separately, pressing Enter in cmbEX shows mCalendar, but the calendar does not end up with focus. Both should just work.

When a grid is emptied, SelectionChanged still fires, but CurrentCell is then null. dgvEX_SelectionChanged reads CurrentCell.ColumnIndex, and dgvSB_EX_SelectionChanged sets CurrentCell.Selected, so both throw a NullReferenceException. For dgvEX, the null-conditional comparison CurrentCell?.ColumnIndex == 0 is false when there is no cell, so the body is skipped. For dgvSB_EX, the handler has no condition to fold this into, so it needs an explicit null check. I'd rather guard in the handlers than unhook the events around every clear, because any code path that empties the grid would need the same care. A short comment in each handler will explain why the guard is there.

In cmbEX_KeyPress, mCalendar.Focus() runs while the calendar is still hidden, and a hidden control cannot take focus. The call does nothing, and the doc comment describes that same broken order. Swapping the two calls and updating the comment fixes it. Tests should clear each grid with no exception, and press Enter in cmbEX and assert that mCalendar is visible and focused.